The list-manager post rules refer to the entity as Common.Domain.ListManagerEntity. That partial name binds to whichever Common namespace is nearest the rule's namespace, so a nearer Common namespace breaks the build or points the rules at the wrong type. Every rule should reliably target the domain entity.

Each rule in ZALNETIA.Core.Manager.BizLogic.Rules.ListManagerEntity.Post, including SendNotificationForListManager, implements IBizPostRule<Common.Domain.ListManagerEntity>, and its Process signature uses the same partial name. C# resolves Common by walking outward through the enclosing namespaces before it reaches ZALNETIA. A nearer Common namespace, probably under ZALNETIA.Core, therefore captures the name. The plain name ListManagerEntity is unusable too, because it resolves to the rule namespace's own segment.

I'll write ZALNETIA.Common.Domain.ListManagerEntity in full, in the class declaration and in Process, in every rule of this folder. A using alias is an option, but it adds a line per file. global:: is stricter, but the full name matches how the rest of the code usually reads. Behaviour is unchanged: the early-return checks in Process stay the same. Other folders that use the same partial name probably need a look as well. The build itself is the check. A test could confirm that each rule still resolves as an IBizPostRule of the domain entity.